The XML doc comments on the option-tracking fields in this model all say "Used to track the state of ApiResponse". That is wrong for the Permission, RoleName and User fields. IntelliSense and generated docs therefore mislead anyone reading them. Each comment should name the property it actually tracks.

Each public property here, such as Permission or RoleName, is backed by a hidden Option field marked JsonIgnore and EditorBrowsable Never. That field records whether the value was set. The summary above each of these fields says it tracks "ApiResponse", which looks like a leftover class or template name. The same family of mistakes shows up elsewhere in the model code: a field documented as tracking ServiceEnum instead of Service, and the UserJsonConverter format comments that repeat the property name as "CreatedCreated" and "LastLoginLastLogin".

The fix is purely textual. Each summary should name its own property: Permission, RoleName and User. The attributes, the Option wrapper and the getters and setters stay as they are. Renaming the fields is not warranted, because the names are already correct and only the prose is wrong. No behavior changes, so no test is needed beyond making sure the build still succeeds. The template or generator that produced these comments probably deserves a look so the wrong names don't come back.